The row and table-model constructors refer to session settings with inconsistent qualifiers: some use Core2.SessionSettings, others AppContext2.SessionSettings. All of them should name the type the same unqualified way, so the type can move or be aliased in a single place without editing every constructor.

Both OrderBookRow constructors, the one taking Core2.ApplicationHost and the one taking DataCache, declare their settings parameter as Core2.SessionSettings and pass it to the base constructor. Elsewhere, order panels spell the same parameter AppContext2.SessionSettings. Because each file hard-codes its own namespace qualifier, any change to where SessionSettings lives touches every file separately. I drop the qualifier and write plain SessionSettings, letting each file's imports resolve it. I keep the Core2.ApplicationHost qualifier in the first OrderBookRow constructor for now. OrderTableModel aliases ApplicationHost differently, and I don't want to widen this change. I only touch the parameter type, so the bodies stay the same.

I still need to check that this file's using directives bring SessionSettings into scope and that no second SessionSettings makes the name ambiguous. The unqualified name also has to resolve to the type the base constructor expects, or the build breaks. A compile of the whole solution is the real test. A small check that each OrderBookRow overload still builds and forwards its settings to the base would pin down the behaviour.